The test browser can only post a form back by fetching the page again right before posting. That makes it impossible to test what happens when the server's state changes between showing a page and submitting its form, as with a payout refused once the period is already paid. Tests need to submit a form from a page fetched earlier.

Right now PostBack fetches path with Get, collects every hidden input's name and HTML-decoded value with a regex, lays the caller's fields over them, and posts to the same path. Because the fetch and the post are bound together, the hidden fields always match the server's current state. A test that loads the payout page while the period is drawn, then sets WinState to 2, and then submits has no way to send the form it saw earlier. PostBack would refetch a page that may no longer contain the button.

I'll split the work in two. A new method takes the page text the caller already has and does the hidden-field scraping and the post. PostBack becomes a one-line wrapper that calls Get and then the new method, so existing callers behave as before. The alternative is a flag on PostBack, but that would clash with its params array. The new test should fetch the drawn page, change the state, post the stale form, and check for the refusal text, plus check that no manageover = 1 rows appear in tmWin.